This file still imports several FMDAL and FAMDAL namespaces (FMDAL itself, ShutDown, Receipt, Maintenance, FAMDAL depreciation DTOs). The module should build without depending on those fixed-asset and facility-management projects, so these references need to go and the file must still compile and behave the same.

The file opens with using directives for Evrenia.FMDAL, Evrenia.FMDAL.ShutDown, Evrenia.FMDAL.Receipt, Evrenia.FMDAL.Maintenance and Evrenia.FAMDAL.DTO.Depreciation, among the FrameworkDAL, TalraVia and CostingDAL ones. As far as I can tell from the body, nothing resolves through them any more, so they only tie this project to modules it should not depend on. The same cleanup is going through other files that import FAMDAL, FMDAL, LogisticsDAL and CRMDAL namespaces. Where a fixed-asset posting is really needed, it goes through a single FAMBLL entry point that can share the caller's session, rather than each file reaching into FAM and FM types directly.

I drop only those five directives and keep the FrameworkDAL DTO, TalraVia and CostingDAL imports. The risk is a type that still comes in unqualified from one of the removed namespaces, such as a shutdown, receipt, maintenance or depreciation DTO. I still need to search the file for those names, and the compiler will report any I miss. No runtime behaviour should change, so the test is a clean build of this project with the FM and FAM references gone, and the existing tests for this file still passing.